When a bank row's formula resolves to a value like 100.00, it is wrongly treated as a zero and replaced with the row's net outstanding amount. Only a formula that is blank or holds a standalone 0.00 should fall back to the net outstanding amount. Legitimate amounts must be kept.

Right now the fallback fires when cFormula trims to empty or when cFormula.Contains("0.00") is true. Because that is a plain substring test, any substituted value ending in "0.00", such as 100.00, 10.00 or 2500.00, trips it. The formula is then overwritten with the net outstanding amount taken from ColNetOsAmt on grdBankDet.CurrentRow. The comment even admits this. The intent is to catch an unresolved zero, not any number with those trailing digits.

I'll replace the Contains call with a regex that matches 0.00 only when no digit or dot comes right before it and no digit comes right after. Tokenising the whole expression would be heavier for no gain. This still catches a bare "0.00" and "0.00+x", while 100.00 and 10.00 no longer match. "0.000" fails the lookahead. A value like 1.0.00 is blocked by the dot in the lookbehind. The blank-formula branch stays the same. Tests should cover "0.00", "", "100.00", "10.00", "5+0.00" and "0.005".